The MF lookup business logic has small code-quality warts: an enum comparison casts both sides to int for no reason, and the WHERE-clause builder leaves a stray empty statement. The sibling lookup class has the same leftovers. Tidy them so the code reads cleanly, without changing behaviour.

In this lookup class, the check that picks fresh DBParameters for the magic plan lookup casts both lookUpType and MFLookUpType.MagicPlan to int before comparing. Both sides are already the same enum type, so a direct comparison gives the same result and is easier to read. In the loop that joins filter conditions into stWhereClause, the branch that appends " AND " ends with a doubled semicolon. That second semicolon is an empty statement. It does nothing, but it looks like a mistake. I am only cleaning these up, and the generated SQL and the choice of branch should stay exactly the same.

The companion MI lookup class has the same doubled semicolon, plus a tempDBParam local that is only ever set to null. I will tidy that file in the same pass. No new test is needed. If there is an existing test of the filter-built WHERE clause and of the MagicPlan parameters path, it should still pass unchanged.